Disposing the playback file service can throw ObjectDisposedException. This happens when a playback-creation job finishes while disposal is cancelling outstanding jobs, because that job has already disposed its own token source. Disposal should tolerate this race and still cancel the remaining jobs.

Dispose sets isDisposed and walks createPlaybackTasks. For each entry it forces the Lazy and calls Cancel on the job's CancellationTokenSource. The existing comment already covers a job whose entry was removed. There is a second window, though: a job can finish after it is enumerated but before Cancel runs. Its continuation disposes the token source, so Cancel throws ObjectDisposedException. That exception aborts the loop, so later jobs stay uncancelled and the scheduler disposal that follows is skipped.

I'll wrap each Cancel in a try/catch that swallows only ObjectDisposedException. A job whose source is already disposed has ended, so there is nothing to cancel, and the loop carries on. I'll update the comment to name this case. Locking against the continuation would work too, but it would add contention in a hot path just to serve a teardown race. A test should complete a job concurrently with Dispose and assert that Dispose doesn't throw and that the remaining jobs observe cancellation.